The hero tests run the UI prefabs with several template objects left active next to the copies the code makes from them. This affects the bond tips' hero head, the skin screen's hero head, the hall of fame's player row, the card screen's pages and a hero card's equipment icon. The result is extra blank rows and heads, and wrong child counts. We want these screens to match what a player sees: templates hidden and only real entries showing.

The bond tab also has no test at all. It should list a hero's bond partners. Pressing a held partner should show his tips, and pressing one who is not held should open his soul stone's compose window.

The test art setup keeps a table of prefab paths to deactivate, one entry per view. Some views are covered, such as HOFView's RoleDetails and its stars, HeroLikingView's group hero template and RoleInfoUpgrade's potion tool. Other views are not. In those, the template that the code clones stays active beside its copies. That is the bond tips' headTmp, RoleSkinView's heroItem, HOFView's Bottom/item, RoleEquipCardView's page objects such as HomeView, MyBagView, BagView and RecycleView, and HeroBgView's card Item. Anything that counts children or collects components then picks up a phantom entry, and what the tests assert drifts from what a player sees. I add those paths to the existing table instead of filtering templates out by name in each test. One place fixes every test, and the tests keep reading the hierarchy plainly.

The fix only holds if something guards it. So the tests assert directly that each template's activeSelf is false, next to the existing checks on its copies. This covers the Item icon on Arlen's card, headTmp in JibanTipsView, HOFView's Bottom/item, RoleSkinView's heroItem in both skin tests, and HandBookView's Template. I also pin the templates in views where I'm not sure who hides them, either the view's own code or the setup: the awakening panel's ItemTemp, the guardian widget's propItem and HeroGuardArtifice's descItem, the aptitude panel's propItem, and RoleTalentView's buttonPrefab, Point, Style, Condition, SkillActive and descaPrefab. Either way a regression shows. CardTests gets the same check for the card screen's pages.

The bond tips count needs care. Two tips show when Aster joins Eldric, and each tip's heros/grid should hold exactly the two of them. That only holds once headTmp is hidden. The bond itself seems to be stored as two RoleJiBanItemConfig rows, 4 and 8, one from each side. The same goes for Corvin and Dalia with 2 and 6. So the comments that cite only 4 or only 2, in this file and in the equipment and artifact tests, need correcting. The numbers they explain do not change.

For the bond tab I need art setup so presses can land. HeroJiBanView's Content is scaled a unit to a pixel, like under NGUI's root. Its member template temp/hero gets a 90-pixel box collider. The tab's own templates are also hidden: temp, roleInfo and heroTips. The new test opens Aster with Eldric (105) and Aster (1000) held. It waits out the tabs' 0.4 s delay and clicks BtnJb. It then checks that the members are FUIButtons named by sid, in the order 106 then 105. Aster himself must not be listed. Fenna's name must read grey as "[767676]Fenna[-]" because she is not held, and temp must be inactive.

The press behaviour is the last part, and it is the delicate one. The rows need a few frames to lay out before a pointer hits them. Holding Eldric down should fill the tips until UserLevel reads "Lv.5". That press has to be released before pressing Fenna, otherwise the second press may not register. Pressing Fenna should open CompositeAndEquipmentView titled "Fenna Shard". The timeouts stay generous, because the view opens asynchronously.

The edge cases are a partner not held versus held, and making sure the bond owner is never listed among his own members. I also have to check that hiding the RoleEquipCardView page templates doesn't hide the copy the code shows. The existing slot and fight-value checks in that card test should catch that.